Several lighting-control behaviours are wrong. A change to the smart-fan-in-use setting stored for the RGBFusion app is never noticed, so the refresh does not run. Renaming the app crashes when the registry has no "Name" value. Analog areas are given the digital speed instead of their own. The two area groups are split on the wrong area indices. When a profile node has no Ext_Area_id, a stale value from earlier is used for it. All of these should behave as expected so that saved settings and profiles apply to the right areas at the right speeds.

In the registry check, Obj is set to SmartFanInUseFlag and then compared with SmartFanInUseFlag. That comparison can never be true, so the condition falls back on colour and language alone. The value should come from the RGBFusion ApInfo key, AP_Reg_Key, under "SmartFanInUseFlag", defaulting to 0, and then be compared with the in-memory flag. The cast to int assumes the value is stored as a DWORD. That still needs a look at wherever it is written. Change_AP_Name calls ToString on GetValue("Name"), which is null when the value is missing, and nothing catches the exception. Passing "" as the default makes the comparison fail cleanly, so "AmbientLED" is written. That is exactly what the rename is for.

When areas are built, every area is given dSp, and each But_Args entry is also given dSp. Area 5 is the digital one, so it should keep dSp while the others take aSp. I am choosing the speed once, on Temp.Speed, and copying that to the button args instead of repeating the index test. This keeps the two from drifting apart.

Further down, a switch adds areas to Obj per category. Category 1 currently excludes index 5 and category 2 takes only index 5. The correct split is on indices 7 and 8: category 2 holds only those two, and category 1 holds everything else. That means area 5 now falls into category 1. This split is independent of the speed rule, which still keys on 5. Both are deliberate, so I will not try to unify them.

In the XML profile loader, temp is reused across nodes. If Ext_Area_id is absent, the TryParse never runs, and temp keeps whatever the previous node or earlier code left in it. Resetting temp to -1 before the attribute check makes "no external area" explicit. Whatever follows has to treat -1 as "none", which probably needs checking. Tests should confirm several things. Toggling the stored SmartFanInUseFlag triggers the update branch. A missing Name is rewritten without throwing. Area 5 and its button args get dSp while the others get aSp. Categories 1 and 2 select the expected indices. Finally, a node without Ext_Area_id that follows one with it does not inherit the earlier id.